The career code in Sims3.Gameplay.Careers does not sit well with the rest of the cleanup in the project. It carries using directives that nothing in it relies on. The independent-experiment tone names its base class in a longer form than it needs. The notifications for the harvestable and seed benefits pass the sim's occupation to a display call that probably expects a career. I want the file to compile cleanly and read consistently with the other cleaned-up files, while showing the same notifications and granting the same items.

Right now DoIndependentExperiment derives from Science.CareerTone, and the plantable and seed benefit paths call Display with actor.Occupation as the last argument. The file also imports Sims3.Gameplay.Destinations, Sims3.Gameplay.Queries and Sims3.Gameplay.EventSystem.TriggerEvents. I expect those three are unused here, but I still need to confirm that by building after I drop them. The other files in this sweep shed unused usings in the same way.

Display probably takes a Career, while Sim.Occupation is typed as the broader Occupation. So the argument needs an explicit narrowing. I'll use "actor.Occupation as Career" and not a hard cast. If the occupation somehow isn't a Career, a hard cast would throw in the middle of the benefit. The as-form hands Display a null instead, and how Display copes with a null career still needs a look. The notification only appears when newPlantable or newSeed is non-null, and the item is still added to the inventory right after. That ordering stays as it is.

For the base class, plain CareerTone should resolve to the same type the Science qualifier pointed at. I need to check that no other CareerTone in scope would bind instead. If one would, I should keep the qualifier. A test should pin down that the experiment tone keeps the same base behaviour, and that both benefit notifications still show with the sim's career when an item is made. It should also confirm that nothing is displayed and no item is added when the item comes back null.